Adding a whole drive root such as "C:\" as a folder is not refused when an existing datastore already sits somewhere on that drive. The overlap check misses it, so a root can be stored over another datastore. The root should be refused like any other enclosing folder.

NormalizePath trims the trailing separator before calling Path.GetFullPath. For an ordinary folder that is fine. For a drive root, though, "C:\" becomes "C:", which is a drive-relative path, and GetFullPath resolves it to the current directory on that drive. The normalized root therefore looks like some unrelated folder. The StartsWith checks, which append a separator, then see no containment between the root and a stored datastore under the temp directory, and the root is accepted.

I plan to call GetFullPath on the trimmed input first and strip the trailing separator afterwards. A root then normalizes to "c:", and with the appended separator it prefixes every path on the drive. Ordinary folders normalize as they did before. Special-casing roots with GetPathRoot would also work, but reordering is smaller and keeps one rule. Input typed as plain "C:" is still drive-relative, and that probably needs a separate look. The test stores a datastore in a temp subdirectory and then submits the root of the temp path's drive. It should assert that exactly one refusal names the root and that no datastore with that FolderPath is stored.